Ctrl+F1 on the front form asks for a staff code in a plain input box, but the test driver cannot type into that box. Nothing tests this feature. A code registered for the current company should be logged and saved, and any other code should be rejected with a message and leave the saved staff unchanged.

Today the driver's readiness check, fncReady, waits while any visible form is open whose type name does not contain one of the names in mstrScreens. The input box is a bare Form, so it matches none of them. Every step then waits for it to close, which never happens. There is also no step that types into it. I am adding an "in=" step that works like "pw=": it fills the first TextBox and clicks the AcceptButton. I find the box as the visible form whose type is exactly Form. Rather than add one more name to the list, I am moving the dialog lookup into a single function, fncDialog, used by both fncReady and subDo. The readiness rule becomes: the three screens, matched with TypeOf instead of a loose name match, plus the step's own dialog. Any other visible form blocks the step.

The test needs TANTO rows for two companies with the same level. It should check that 43, which belongs to company 2, gives the "not registered" message and leaves Xml担当者 at "00001". It should also check that 42 shows as HP8:00042, is written to the log as "担当者 : 42", and is saved as "00042".